The hand-written record-like types in the index layer, such as VirtualAreaContextBuilder, are invisible to F# as records. F# reflection, printing and serialization tools cannot find their fields or field order. They should be recognised as F# records, with their properties exposed as ordered record fields.

VirtualAreaContextBuilder<c> holds two resolvers, each a FSharpFunc<Identifier, FSharpOption<c>>. It exposes them through the ControlArea and ActionArea properties. Nothing marks the class as an F# record, though. FSharpType.IsRecord and FSharpValue.GetRecordFields look for the CompilationMapping attribute, with RecordType on the class and Field plus an index on each property. Without it, %A printing and any reflection-based tooling treat the class as an opaque object. The same gap exists in the sibling index types, like ObjectSnapshotIndexOptions and WorkspaceLoadResult, so I am fixing them all together.

I add the attributes instead of rewriting the type in F#. That keeps the current constructor and the private fields. The field indices must follow constructor argument order, controlArea as 0 and actionArea as 1, because F# reflection rebuilds values positionally through that constructor. That needs checking. A test should assert that FSharpType.IsRecord is true and that GetRecordFields returns ControlArea and ActionArea in that order.